The hub node client only surfaces a few meeting events today, such as clearing a page. Other meeting activity is not exposed to code that consumes the node. That includes cloning pages, adding, deleting or updating page elements and their files, and adding, replacing or deleting documents. It also covers running actions, asking for, granting or revoking hub input rights, setting hub input or key, changes to web-conference status, and disconnecting hub users. Consumers need to subscribe to each of these so a hub node can mirror the meeting state completely.

Right now the node class in SOLRITRA.Core.HubsNode declares a short set of public events, OnClearPage among them, each an EventHandler over a matching EventArgs type. Anything in the meeting outside that set never reaches subscribers. The hub side already pushes more notifications to clients. For example, web-conference status is now sent as OnSetWebConferenceStatus, so the node has no way to pass those messages on.

I'll follow the existing pattern: one public event per server notification, named the same as the client callback and typed with an On…EventArgs class. That gives me OnClonePage, OnAddElementToPage, OnDeleteElementFromPage, OnUpdatePageElement, OnSetPageElementFiles, OnAddDocument, OnSetDocumentFile, OnDeleteDocument, OnRunAction, the three input-rights events, OnSetHubInput, OnSetHubKey, OnSetWebConferenceStatus and OnDisconnectUsersHub. I'm keeping them as separate events and not one generic "message received" event with a discriminator. Separate events match how OnClearPage is already consumed and give subscribers strongly typed payloads.

The event-args types have to exist, probably in SOLRITRA.Core.HubsNode, since I'm also dropping the usings for SOLRITRA.Core.Cache, EventArg and EventArg.Doc from this file. I still need to check that nothing else here depends on those namespaces. Declaring the events does not raise them. Each one needs a proxy handler that deserializes the payload and invokes the event, and I should see how the existing ones like OnClearPage are wired. A test should raise each server message on a connected proxy and assert that the matching event fires with the payload intact. It should also check that an event with no subscribers does not throw.